The "send" scene command calls GameObject.Find twice on the same name, once to check that the object exists and once to send the message. The lookup should happen once per command, so that the check and the send use the same object and no search is repeated.

Right now the command handler checks that w has length 3, that w[0] is "send", and that GameObject.Find(w[1]) is not null. Then it calls GameObject.Find(w[1]) again to call SendMessage(w[2]). That is two scene searches for one command. If the set of objects changes between the two calls, or more than one object has that name, the second search could return something other than what was checked. I want to find the object once, keep it in a local such as target, and send to that. The lookup should only happen when the length and keyword match, so I'll use a conditional that yields null otherwise. That way lines that aren't send commands do no lookup, and w[1] is never read when w is too short.

The else-if chain has to stay as it is. A null target must still fall through to the touch, key and later branches, the same as a failed check does now. A test should send to an existing object and check that it receives the message once. It should also check that "send" naming a missing object does nothing and raises no error, and that touch and key lines are still parsed as before.